Deleting a patient sometimes fails to reach the other stations. The receiving side can get a list that neither contains the patient nor marks them as deleted, so the patient lingers elsewhere. The deleted patient should always arrive flagged as deleted.

When a patient is deleted, the code sets p.Löschen to true and calls SendPat. Only after that does it take the patient out of Patienten with Remove. The comment says the order matters: the flag has to go out before the removal. SendPat probably hands the work to another thread. If it does, that thread can serialize the list after Remove has already run. The list it sends then has no patient and no flag, which is exactly the case the comment warns about.

Changing the order of the steps won't fix this. Copying the list for the background send would also be more work than needed. I'll call SendPatThread instead, which sends on the current thread, so the flagged list is serialized before Remove runs. I also need to handle the sync server's answer arriving and reloading Patienten without the patient. That's harmless, because Remove on a missing or null reference does nothing, and I'll note that in the comment. A test should delete a patient and check that the sent list contains it with Löschen set to true, and that the local list no longer contains it.